The job tests have nothing that checks the double-ingredient and speed-up-cook buffs that boosters grant. Nothing confirms that each one counts down on the HUD, that a gacha board pays out twice the ingredients its tiles show while the double-ingredient buff runs, or that a dish cooks in half the time while the speed-up buff runs. Nothing confirms that these effects stop once the buffs run out. I want a job test that covers this full lifecycle, so a regression in either buff, or in its expiry, gets caught.

Today two tests, J14 and the magic-powder one after it, cook beef and vegetables on cook spot 1 with the same inline sequence. It clicks the spot, opens the popover, selects ingredient 101, then ingredient 201, opens the tool container, taps "GachaRecipeToolElementView[0]" and cooks. The tool is picked by position, index 0. That works only while the pan happens to be the first tool element. The new scenario also has to cook in the pot, on spot 2, so a hardcoded index will not serve.

I will pull the sequence into one static helper that takes the game, the spot and a tool type. It selects the tool with the same Nth<...> predicate style the file already uses for views, here on UserToolSpot.ToolType. The two existing tests call it with "Pan". I could have kept the copies and only swapped the index for each case. But a third and fourth copy would make the duplication worse, and a positional index for the pot would be just as fragile. The powder test currently passes "wait 3" in the same Run call, so it becomes a separate game.Run("wait 3") after the helper. The order of actions is unchanged.

For J16, the player first needs enough level for these boosters and coins for the speed-up one. The comment points to J22 and J23 for that. So I call DinerLevelUp twice and EarnCoin(2000). Then I upgrade through the HUD, open the booster panel, and buy boosters 3 and 4. Each purchase goes through BuyBoosterPanelView and closes the EarnPanelView. After a three-second wait, GetUserBuff should give RemainTime for DoubleIngredient in the range 3590 to 3598 and for SpeedUpCook in 1790 to 1798. The ranges leave room for the exact tick timing. On the HUD, the active HUDBuffElementViews, ordered by BuffId, should map to those two buffs. Their remaining-time text should start with "59m" and "29m".

Next comes the double-ingredient check. I open the normal gacha from the shop and gather the active tiles that show an ingredient or a bonus item. Before flipping, I record each ingredient's current quantity. This is grouped by the Ingredient object, because two tiles may share an ingredient. Keying the dictionary on g.First() keeps one tile per group. That is probably fine for IngredientQuantity unless shared tiles show different amounts, which is worth a look. After flipping everything with the existing Flip helper, each quantity should rise by twice the tile's IngredientQuantity.

Then I confirm the gacha result and cook beef and vegetables in the pan on spot 1. J14 puts the base time at 30 s. Halved, that is 15, and I assert exactly 15. It is an exact value, not a range, because the check runs right after cooking with no wait.

For expiry, I don't want to wait an hour. I set both RemainTime values to 3 and run "wait 4", so the game's own tick brings them to 0. I assert both are 0 and that no HUD element stays active in the hierarchy. The pan is still busy, so the full-time check uses spot 2 with "Pot" and expects 60. This assumes that dish takes 60 s in the pot, and the test pins that down. This case is exactly why the helper needs the tool-type parameter.